Disposing the INormalizationEvents event provider does nothing except suppress finalization. The COM connection point stays held and every sink stays advised. Dispose should actually detach the event sinks and release the connection point, so COM resources and callbacks do not outlive the provider.

Right now Dispose only calls GC.SuppressFinalize. Its comment says cleanup runs immediately, but no cleanup happens. Because the finalizer is suppressed, any cleanup a finalizer might do never runs either. So m_ConnectionPoint and the sink helpers in m_aEventSinkHelpers keep their advise cookies, and the COM object keeps calling into sinks after the caller believes they are gone. The fix is to do the teardown inside Dispose itself. I lock on this, which is probably what the add/remove event paths use too; that still needs a check. Under the lock, and only if m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. Then I keep the SuppressFinalize call.

The null check makes a second Dispose a no-op, and it also covers the case where nothing was ever advised. Nulling m_aEventSinkHelpers means later add/remove calls have to tolerate a null list or recreate it, so those paths need a look. A test should check three things: each advised cookie is unadvised exactly once, the connection point is released, and calling Dispose twice does not throw.